When the folder tree in the viewer is short and scrolled so the root is out of view, a reload ("Aktualisieren") does not reliably keep the selected subfolder and its filter. The selection can be lost or the filter dropped. The tree's root can also get the wrong highlight colour. Reload and highlighting should behave the same whatever the tree's scroll position.

The folder filter treats `TreeView1.TopNode` as the watch-folder root. Before a reload it checks that the selection is not that node, then walks `Parent` links up to it to build the relative path. The colour logic also compares the selection against it. But `TopNode` is only the first node visible in the scrolled pane, not the root. Once the pane is scrolled past the root, `TopNode` is some child. If that child is the selected one, say "normteile", the first check fails and `SelectedDir` stays Nothing, so the reload restores no selection and no filter. If the visible top node is not an ancestor of the selection, the `While` loop climbs past the real root. It probably ends with `node` becoming Nothing and an exception. The colour check likewise treats whichever node is scrolled to the top as "unfiltered".

The real root is `TreeView1.Nodes(0)`, so I compare against that in all three places. I also expand via `Nodes(0).ExpandAll()` instead of `TreeView1.ExpandAll()`, so every place works from that one root. With a single root node this should expand the same nodes as before. A test should shrink the viewer until the tree shows about two items. It should scroll `TopNode` to the root's first child, reload, and then assert that "normteile" is still selected and the parts grid still shows only the matching file.